When a workspace folder contains a file with no extension, listing its sheets or deleting a sheet crashes, because the code that strips the extension fails when there is no dot. These operations should tolerate such files and read their names correctly instead of throwing.

Both loops take each file path in the workspace directory, cut off everything up to the last backslash, and then call strWorkSheetName.Remove(strWorkSheetName.LastIndexOf('.')). When a name has no dot, LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The exception escapes the loop, so a single stray extensionless file breaks both the sheet-name listing and the count that decides whether deleting a sheet also removes the workspace. I'll switch both sites to Path.GetFileNameWithoutExtension. It gives the same result as before for names with a dot, since it also cuts at the last dot, and it returns the whole name when there is none. I'm keeping the existing Substring step. It is now redundant but harmless, and taking it out would be a larger edit.

Edge cases: a name like "a.b.wsp" still becomes "a.b". A leading-dot name such as ".wsp" gives an empty string, as it did before. An extensionless file will now count as a sheet and appear in the name list. I need to check whether callers mind that. A test should put an extensionless file next to WorkSpaceInfo.xml and some .wsp files, then confirm that listing and deleting don't throw and that the count is one higher than in the comment's example, since the extensionless file now counts.